The message and yes/no question dialogs each repeat the same logic for choosing the owner window and caption: the form's own caption when that form is visible, otherwise the application's product name. Keeping two copies means they can drift apart. The dialogs should share one place for that rule, and their behaviour should stay the same.

Do_show_message and Do_ask_yes_no both look up the form with Form_at(X_H). When it is non-null and Visible, they call MessageBox.Show with the form as owner and F.Text as caption. Otherwise they fall back to an unowned box captioned with Application.ProductName. The only real difference is the button set. Do_show_message uses the default OK, and Do_ask_yes_no uses YesNo and compares the result with DialogResult.Yes. I'll pull this into one private static helper that takes the handle, text and MessageBoxButtons and returns the DialogResult. Both public functions then become one-liners over it.

Passing MessageBoxButtons.OK explicitly is the same as the overload Do_show_message uses now, so it behaves the same. The public signatures and names stay as they are, so callers elsewhere need no changes. If more prompts are needed later, such as OK/Cancel, they can reuse the helper. The edge cases to test are the three owner states: a visible form, a hidden form, and a handle where Form_at returns null. Each should pick the correct owner and caption for both kinds of dialog, and Yes/No should map correctly to true/false.